When the virtual PDF printer is configured, it applies paragraph optimization to images, while we want image downsampling. Its quality and resolution settings are bare numbers that are hard to check against the rest of the app. The progress reported at this step also seems wrong.

Right now the configuration step reports progress with SecondsToWait. It then initialises the CDIntfEx driver with the printer name and sets QualityLevel to 7, Resolution to 600 and ImageOptions to AmyuniResources.PARAGRAPH_OPTIMIZATION. The image option is the real behaviour problem: we want downsampling, not paragraph optimization. The literal 7 and 600 say nothing about which quality or resolution tier they stand for. I'll set all three from the project's enums: ImageQualityEnum.GOOD cast to short, ImageResolutionEnum.High cast to int, and ImageOptionsEnum.IO_DOWNSAMPLE cast to int. That keeps this code in step with whatever else uses those enums. I still need to confirm that GOOD and High map to the values the driver expects, probably 7 and 600. The casts must match the property types.

For progress, SecondsToWait probably doesn't fit what ProgressChanged expects at this point, so I'll pass a fixed 60 for this stage. I should check how the other ProgressChanged calls scale so the sequence stays consistent. The JPEG2000 flag and the PreventDuplicateFileNames option don't change. A test should confirm that after configuration the driver's ImageOptions is the downsampling value, and that quality and resolution match the enum values.